For unregistered users, the trial restrictions and the "[试用版]" title mark are applied inconsistently. A fresh install with nothing registered shows neither. Several stored codes stack the title suffix. A registered-looking last code still leaves the fields read-only. Separately, unregistered users with three tasks cannot even edit an existing task. Trial behaviour should be applied once and predictably.

Right now Form1_Load reads every row of register and sets regsoft per row, so the last row decides. The read-only flags on addcycle and addhtml2 and the " [试用版]" title suffix are applied inside the loop, in the failing branch. That gives three bad outcomes. With no rows, none of the marks appear even though regsoft stays False. With several failing rows, the suffix is appended once per row. If an earlier row fails and the last one passes, regsoft ends True but the fields stay read-only and the title keeps the suffix. Multiple rows are realistic, because saving a code probably just inserts another row each time. I'll keep the loop deciding regsoft, and apply the marks once after it, based only on the final value.

In the save handler, the three-item limit fires whenever the list has three or more entries and regsoft is False. That also blocks updating an existing task. I'll guard it with id = 0, which probably distinguishes adding from editing; that meaning of id still needs confirming.

Tests should cover:
- no rows, where the marks appear once;
- two failing rows, where the suffix appears once;
- a failing row then a passing one, where there are no marks;
- an unregistered edit with three items, which succeeds;
- an unregistered add with three items, which shows the message.